When an installer reports that it has already started a reboot, the install progress shows the same "awaiting reboot" status as when a reboot is merely required. Clients cannot tell that the machine is about to restart now, so they should get a distinct status for that case.

After logging the raw exit code, the install routine switches on ToWindowsExitCode(exitCode) without keeping the converted value. The reboot branch, which probably covers both the reboot-required and reboot-initiated codes, may set the start-on-reboot flag and always reports InstallationStatus.AwaitingReboot. To split the status inside that branch, I need the converted code. Re-running the conversion inside the case would duplicate work, so I'll assign the result back to exitCode before the switch. The trace line still logs the raw value, since it runs before the assignment. Any later use of exitCode in the method will now see the Windows code, and that needs a look.

Inside the branch, I'll report ImmediateReboot only when exitCode equals ERROR_SUCCESS_REBOOT_INITIATED, and keep AwaitingReboot for every other reboot code. The start-on-reboot flag logic stays as it is. The status enum, and any client that maps it to a message, probably also need the new value handled. A test should check both cases: an installer exiting with the reboot-initiated code yields ImmediateReboot, and one exiting with the reboot-required code still yields AwaitingReboot.